Reopening a basket item for editing goes wrong when the user is currently browsing a different menu than the one the item came from. The item's accepted history snapshot also changes when the basket changes later. Editing should restore the item exactly as it was accepted, in its own menu.

When an item is accepted, an Order_ItemSelectedHistoryVm is built from orderMvvm.TemporaryChosenItems before the quantity multipliers run. The comment admits it refers to the same item objects, so later multiplier and basket changes leak into the saved history. The fix is for that snapshot to hold copies. I still need to check that the history constructor deep-copies the items, and then fix the comment so it says the snapshot stays as accepted.

In the edit path, after the "There's no such an item in basket!" check, the switch uses orderMvvm.CurrentNavigationPath.MenuNav_MenuTypeState. That is where the user is now, not where the item was built. I will switch on temporaryOrderFromHistory.MenuNav_CurrentNavigationMenuType, which the history recorded. Tests should cover two cases. An item is accepted in the standard menu and reopened while another menu is active, and it must restore through the StandardMenu branch. An edit after the quantity changes must show the originally accepted quantities.